Our engineering-data code calls commands through static InvokeAndWait helpers that are named exactly like the commands themselves (ReadMaterials, DuplicateMaterial, DeleteMaterialProperty, SignalRefreshedOnModel and so on). This makes it hard to tell, at a call site, whether code is using the command type or the helper that runs it. We want every call site to invoke commands through dedicated invoker types with a consistent Invoker-suffixed name, across the whole project. Behaviour must stay exactly the same: same arguments, same locking, same error handling.

Right now this file runs its commands by calling InvokeAndWait directly on the command-named types. During import it takes the materials from the new container, calls DuplicateMaterial for each one into engDataDcr, processes the EDDB parameters, and then calls SignalRefreshedOnModel with simModelDcr. That value can still be null when the system has no SimulationModel container. In the read path, ReadMaterials runs inside a try whose catch marks the file Failed. In the property cleanup path, DeleteMaterialProperty runs under LockHelper.SuspendLocks so that it can delete inside the caller's read locks.

The need is purely about naming. The static helper that runs a command should live on its own type, so the command name no longer means two things. I am renaming the call sites, not wrapping or aliasing the old names. A using-alias or a forwarding shim would keep the ambiguity this work is meant to remove. Each call keeps its exact arguments, including the two empty strings passed to the property delete and the possibly-null simModelDcr. The surrounding SuspendLocks scopes and the try/catch stay as they are, so lock and failure behaviour are not touched.

The same rename has to happen at every other call site in the project: ReadMaterials in several commands, WriteMaterials, CreateMaterial, UpdateMaterial, SetAsDefaultFluidForModel, the curve-fitting commands, ExternalModelReadMaterials, DeletePropertyDataVariable, and the container delete and refresh commands, which get invoker names that do not simply echo the old type names. One call, DeleteCurveFitting.InvokeAndWait taking only a reference with no context, still needs a look to decide whether it belongs in this sweep. For tests, the build is the main guard. Beyond that, importing a file should still duplicate its materials and signal a refresh. A read error should still leave the new system in place with the file marked Failed. Deleting a material property should still work under held read locks.